NumBoxVM's format-setting closure, SetFormatInvoker, can only be created bare, with its back-reference to the owning view model filled in afterwards. Construction should bind it to its NumBoxVM in one step, so no invoker can exist or run without its owner.

SetFormatInvoker is a nested sealed subclass of the optimized five-argument FSharpFunc. It keeps its owning NumBoxVM in a public field, @this. Its Invoke override takes the input, plus, minus and round functions and a (string, int, int) tuple, and returns an int-to-unit function. That body probably reaches back into the view model through @this. There is no constructor yet, so the field is null until someone assigns it, and an invoker made without that assignment would likely fail only when it is invoked.

I plan an internal constructor that takes the NumBoxVM and stores it in @this. Making it internal keeps construction inside the assembly, which fits the nested, closure-like role of the class. I leave the field public and unchanged so that any existing readers keep compiling. Every place that creates a SetFormatInvoker needs a look and should pass the view model in, not set the field afterwards.

A test should build a NumBoxVM, obtain its invoker, and check that @this refers to that same instance. It should then call Invoke with simple functions and a format tuple and check that the returned function runs against the right view model.